The new-question wizard loses work in several ways. Areas erased on the picture edit page still show up in the saved question picture. Turning the page on the crop or edit page can crash the app on Linux/Mono. Clicking the importance and mastery stars does nothing, so every question is saved with the default ratings. The scan-file folder is built with Windows backslashes, which breaks it on Linux.

The wanted result is a wizard where turning, erasing with undo, and star ratings all end up in the saved picture and database row. The end-to-end wizard test should cover each of these steps.

Today the wizard's save routine copies `PB_PicEditPreview.Image` into a new bitmap and encodes it as-is. The rectangles the user erased on the edit page sit in `m_ListEraseRect_Edit` in picture-box coordinates and never reach the file. The picture editor already maps box rectangles onto image pixels in `BoxToImage`, which accounts for the zoomed, centred display. That method is private, is an instance method, and reads `PB_Preview` and `m_ImgEdit`. Rather than copy the maths into the wizard, I'll make it an internal static that takes the `PictureBox` and uses its `ClientSize` and `Image`. The editor's own mouse-up then passes `PB_Preview`, and the wizard can call it for each erase rectangle while filling white into the bitmap before encoding. Undo on the edit page probably just drops the last rectangle from that list, so whatever remains at save time is exactly what should be painted.

The rotate handlers on both pages call `RotateFlip` in place on the image the picture box is already showing, and libgdiplus crashes turning a bitmap it has already drawn. The cheapest fix that keeps the rest of each handler unchanged is to replace the box's image with a fresh clone first and turn that. The crop-page handlers go on to save the turned image back to disk, so the file at `m_szPicNow` must end up turned as well.

The star boxes `pboxWQImportance` and `pboxWQMastery` have mouse handlers, but nothing draws stars in them and nothing writes to the hidden track bars `tbarImportance` and `tbarMastery`. I'll put a `RatingBar` inside each box, as the main window does, seeded from the track bar value divided by two. I'll route its MouseDown and MouseUp to the existing handlers. On mouse-up the track bar gets the rating times two, floored at 1, so half-stars survive and the stored value stays in the same units as the main window's.

Separately, `m_szScanFile` is built by concatenating backslashes. It should use `Path.Combine` with a trailing separator, matching how `m_szDocPath` is already built.

The test becomes the proof for all of this. After loading the page, it presses the right-turn button and reads `m_szPicNow` from disk. The size should be 1000x800, with the black block now on the right: dark at (800,300), light at (50,300). I read files through a `FileStream` so the test doesn't hold a lock on them.

The crop drag now spans the whole preview from its actual size, so the later pixel checks land in known places. On the edit page the test drags two erase rectangles over the block's column and undoes the second. It clicks the stars at 65 and 35 pixels and expects 7 and 4 in `WQImportance` and `WQMastery`. The saved picture should be wider than tall, white at a quarter height where the first erase landed, and still black at half height where the erase was undone. The test checks only the red channel, so the red band added to make the page colourful can't be mistaken for the black block. The old `Replace('\\', '/')` on the save path can go, since the path is already joined with `Path.Combine`.